The Product Detail partial views (_Components, _Header, _General, _Objects) import many namespaces they never use: JqGrid, its models, Commands, WebApp.Model, and the API domain object and linkage namespaces. The clutter hides real dependencies and slows Razor compilation. Each view should import only the namespaces it actually references, and should render exactly as before.

For _Components.cshtml, the generated view class gets a using directive for each @using line at the top of the view. Those map to source lines 1, 2, 5, 7 and 8 and bring in Mimerex.WebApp.Infrastructure.JqGrid.Models, Infrastructure.Commands, Infrastructure.JqGrid, Mimerex.WebApp.Model, Mimerex.API.Domain.Object and Mimerex.API.Domain.Object.Linkage. The same block appears in _Header, _General and _Objects, so it was probably copied from one view to the next. Imports that are broadly shared across views also look bloated and are being cut back at the same time.

I plan to drop those six imports from the view source and leave the others in place. Trimming them only in the generated output would be pointless, because the next build regenerates the class. The main risk is a type in the markup or model declaration that resolves only through one of these namespaces, such as a JqGrid model or a domain linkage type. That would show up as a compile error, so I still need to check each view's body before removing an import. A clean Razor build is the real test, plus a quick render of each Product Detail tab to confirm nothing changed.